Contouring a very small grid, anything with fewer than 8 cells such as 2×3, breaks. The switch buffer ends up released instead of allocated, with `lc` null and `kw` 0, even though the grid needs at least one byte of flags. Small grids should work like larger ones, and an empty size should still free the buffer.

`SwitchClear` sets `le` to `i * j / 8 + 1` and then treats `le <= 1` as the release case. That test is meant to catch the 0, 0 call at the end of `Contour`. But integer division also makes `le` equal 1 for any grid of 1 to 7 cells. So a real, non-empty grid frees the table, leaving `lc` null and `kw` 0, when it should get a one-byte buffer. The byte count itself is right; only the release test is wrong. I'll base the release on whether there are any cells at all, `i * j == 0`, so any positive cell count falls through to the allocating path, which probably sizes the buffer from `le`. I'll also rewrite the comments in `SwitchClear` and at the end of `Contour` so they stop tying the release to `le` being 1.

The bit-array sizing elsewhere makes the same mistake: `used <= 1` zeroes `SizeOfBitArray`. It needs the same `I * J == 0` check.

Tests should pin down three things. A 0×0 call still frees the buffer and resets `kw`. A grid of fewer than 8 cells gets a one-byte table and contours without a null access. A grid of 8 or more cells is sized as before.